Trailing stop tracking follows order updates the wrong way round. When an order is opened or accepted, its trailing setup is dropped. When it is closed, it stays tracked. Deleted orders are never cleaned up. Trailing should stay active for live orders and end only when an order is closed or deleted.

The update handler reacts to Opened, Accepted, Changed and Closed. Inside the lock, Changed and Closed refresh the trailing settings: an SL reported as zero sets SLTrailingType to None, and a changed level resets the distance. Everything else removes the entry from _orderToTrailing. So an Opened or Accepted update throws away the trailing the user just set up. A Closed order keeps its entry, and a Deleted order is not even handled, so its entry probably stays in the dictionary forever. The comment about new and open updates removing the order describes this inverted behaviour.

I'll add Deleted to the handled actions and flip the branch. Any action other than Closed or Deleted refreshes the trailing. Closed and Deleted remove the entry. Writing the condition as "not Closed and not Deleted" means any live-order action in the outer list refreshes, instead of each one being listed again. I'll update the comment to match. I still need to check that Deleted exists in EUpdateAction and that the brokers actually send it.

Tests should check that Opened and Accepted updates keep the entry and apply the zero-SL rule. Changed should still reset the distance. Closed and Deleted should remove the entry. An update for an untracked order should still return early.